The Pelt instrument's tests do not cover two behaviours we rely on. First, the gauge can keep series files that hold no records, and these must not show up when measure series are listed. Second, when the gauge reports a failure, callers should get an InstrumentCommandException that carries the underlying communication error's message, not a raw or unrelated exception. Two failures matter here: reading a series whose standard is not on the gauge, and having no gauge reachable at all. Both behaviours need tests so they cannot quietly regress.

The existing series test writes three series (S1 to S3) into the gauge's jobs folder and checks what GetMeasureSeriesInfos lists. It then reads one series, deletes the others and cleans up the standard. It never puts an empty series file among them. Since the gauge itself keeps such files, a listing that treats every .wv3 file as a series would wrongly show an extra entry. I extend that test rather than write a new one. I drop a Meta.wv3 written from an empty Wv3 into the same folder. The existing assertion that the names are exactly S1, S2 and S3 then pins the filtering down with no extra checks.

For errors, I want a separate fact that drives the real gauge into two failure states. In the first, I build a series with PeltToDeviceCommandConverter against a standard named "NotOnGauge", which is never created on the gauge, and write it as NoStd.wv3. Reading it through GetMeasureSeries should throw InstrumentCommandException. Its message should contain the text of a LORVENEXCommunicationException built from ReturnCodes.RCI_ERR_INTERNAL. I build the expected text from the exception type rather than hard-coding a string, so the test does not break if that wording changes. The test deletes the file afterwards so later tests see a clean jobs folder.

In the second state, I dispose the fixture's gauge server and call GetStandardInfos. The expected message is the one for ReturnCodes.ERR_CONNECT. The gauge has to be restarted whatever happens, or every later test in the class would fail. So the restart goes in a finally block and assigns a fresh PeltGaugeServer.Start(gauge.Root) back to the fixture. That is only possible if the fixture's Gauge property gets a setter. Today it is get-only, so that file has to change too. The test also needs using directives for Lorvenex.Instruments, Lorvenex.Instruments.Core.Wrapper and PeltGauge to reach the exception types, return codes and server.

Separately, the summary on PeltMeasureValueExtensions names the measure value items as 75000-75003. That fixed range probably no longer matches how the items are laid out, so I reword it to say the gauge's own items come after the items that start at 75000 (NumberRange).